Connecting over UDP fails for any port above 32767, such as 50000, even though it is a valid UDP port. The error is shown and the settings dialog reopens. Every port from 0 to 65535 should be accepted, and non-numeric or out-of-range values should still be rejected the same way.

Right now the port string from initFile.ipPort goes through Convert.ToInt16. That caps it at 32767, so a legitimate high port overflows. The exception is thrown outside the inner try around the UdpClient construction. The outer catch then shows the error and reopens the settings dialog, and the user sees a valid port rejected. The comment above that line even records the cap as expected behaviour. Converting with Convert.ToUInt16 matches the 0–65535 range of UDP ports exactly. Non-numbers and values outside that range keep throwing at the same point, so the existing outer-catch path still handles bad input. I'll rewrite the comment to describe that range instead of the old cap.

Tests should cover connecting with a port like 50000 and still getting to the UDP client link. They should also cover values such as 65536 or a non-number, which should still end up back at the settings dialog. The test helper's Click probably needs to raise OnClick directly, because PerformClick may not fire for a button on a tab page that isn't visible.